Releasing the controls (tapping away) before any reflector has ever been selected throws, because the release handler in RayWorld assumes a laser from an earlier selection. A release with nothing chosen should just reset the joystick UI and do nothing else, without errors.

Right now the release path in RayWorld disables the LineRenderers, then calls laser.GetComponent<Rigidbody>() to make the body kinematic. After that it hides joy[2] and joy[3], sends Trans1 and Trans2 to joy[1], and finally sends NoStay and Stay to laser.gameObject. The laser field is only set once a reflector is touched. If the first tap lands on the corner, laser is null and the very first access throws, so the UI reset never finishes. The existing comment already admits this.

I don't want to return early at the top of the handler. The line hiding, the joy deactivation and the Trans1/Trans2 messages should still run, so the UI ends up in its released state. So I'll guard only the two places that touch laser. I'll null-check before the Rigidbody access, and return before the NoStay/Stay messages. In the test, a Corner tap goes before the first Mid tap. The log should gain "1T 2F" up front, and rec.log should stay unchanged with no NoStay/Stay calls.